The ActiLume wired mode feature hands its view model the wrong values. It passes channel index, channel state and LED count, but the view model needs a mode profile id, a profile count and a full-functionality flag, with the profile id also used as the feature id extension. It should build from the profile parameters, matching the other ActiLume features.

Today GetViewModel reads ChannelIndex, ChannelState and ChannelNumberOfLeds from the dynamic specialParametersObject. It passes ChannelIndex twice, once third and once as the trailing argument. The wired mode view model should take the profile id as its mode, the profile count, a full-functionality bool and a nullable int extension. So I read ProfileId, ProfileCount and FullFunctionality instead, passing ProfileId both as the mode and as the extension. The wired scene, wireless mode and generic mode features get the same treatment, using SceneId, the plain properties value or ProfileId. I cast each member explicitly: (int), (bool) and (int?) for the extension. That way the dynamic call resolves to the intended constructor overload rather than whatever the runtime types happen to be.

The existing RuntimeBinderException catch still covers a parameter object that lacks one of the members and still returns null. A null member cast to int or bool probably throws something else, and I should check how that surfaces. The using directive becomes using static Utility.FeatureSet, since FeatureSet is a type, not a namespace. Tests should pin that ProfileId lands in both positions, that ProfileCount and FullFunctionality arrive, and that a missing member gives null.